In the settings menu, the three entries (starting with the language option) are not centred in the space below the title line; they sit too high, closer to the title. They should be centred vertically in the area between the title line and the bottom of the screen, whatever the screen size.

Right now `halfDisplay` is set to `vari.display.y - linea.pos.y`, which is the height of the region below the title line. The entries are then placed at `halfDisplay / 2`, minus `vari.spazio * 10` for `setLingua`. But half of that height is a length, not a position. The title itself sits at `linea.pos.y / 2`, so y is measured from the top of the screen. That makes `halfDisplay / 2` a point measured from the top edge, and it leaves out the `linea.pos.y` offset. The midpoint of the region below the line is `linea.pos.y + (display.y - linea.pos.y) / 2`, which simplifies to `(display.y + linea.pos.y) / 2`.

The smallest fix is to store `display.y + linea.pos.y` in `halfDisplay`. That way every entry that already uses `halfDisplay / 2` shifts together, and their 10-spazio spacing stays as it is. I'm keeping the field name to limit churn, but I'll reword the comment so it no longer calls this value a height. It's probably worth checking whether other code reads `halfDisplay` as a height. A test should confirm that the middle entry lands at the midpoint between `linea.pos.y` and `display.y`.